In the test menu scene, the one-time offers sit in a hidden object that nothing opens. A player can only reach them if a test switches the object on by hand. The Facebook login and share buttons also carry no label text. The main menu's Offers button should bring up the offers screen as a proper menu screen, and both Facebook buttons should show readable labels. This lets tests drive the offers flow the way a player would.

At present the scene builder hangs the offers under a plain hidden object beneath the UI root. The only way to see them is to find "Offers" and activate it directly, which is what the old offer test does. The main menu's OffersButton does not lead there. I want the offers built as a MenuScreen so they get an AppearDisappearScript like the other screens. The OffersButton gets a tk2dUIItem whose sendMessageTarget is the screen and whose click method is "Appear". The offers then hang under offersScreen.Panel rather than a bare transform. The button probably already has a callback of its own, and the new item opens the screen alongside it.

The Facebook buttons also need a Text child each, "LOG IN" and "SHARE", so they render as real labelled buttons. A test should tap OffersButton and see HeliOffer, RocketOffer and TryChopperOffer shown. It should also check that after declining, a reopened screen no longer shows RocketOffer. That depends on OneTimeOffer hiding itself in Start when its offer is exhausted. For Facebook, a test should check that only FBLogin shows before login and only FBShare after.